The generated controller files in the Vortaltests and ViewElements projects carry long lists of using directives that nothing in them uses. Some point at namespaces from other assemblies, such as NextWay, RGP and ReferenceData, which ties the generated code to references it does not need. The generated files should import only the namespaces they actually use, so they stay readable and carry no pointless dependencies.

In this controller file the header imports namespaces that no code in the file appears to use. Among them are the Vortaltests Resources namespace and several Fenlalio.CommonLibrary namespaces: CommonObjects, Exceptions, Localization, MvcLib.Security, MvcLib.Utility, Reflection and Models. It also imports the odd Fenlalio.CommonLibrary.Mvc.MvcLib.ViewElements.Elements path and Services.Contracts.CommonTypes. The sibling generated controllers have the same bloat, and some of theirs pull in other product families. I plan to trim every one of these files down to the directives the body still needs. The alternative is to leave them alone and suppress the unused-using warnings. That would keep the false dependencies, so I won't do it.

The risky cases are extension methods and attributes, which are resolved only through an imported namespace. A directive can look unused and still be required for one of these. So I keep anything tied to Controllers, ViewElements, Triggers, Expressions, Common, Collections and System.Web.Mvc.Filters. Since these files are generated, the generator template probably needs the same trimming, or the next regeneration will add the directives back. The real check is a full build of the affected projects with no new compile errors, and ideally a regeneration that produces the same slim headers.